In hockey mode only groups A, B and C can be used. D and E stay hidden even though the game is meant to have five groups. Placing a bet also writes into every group, not only the ones the player has ticked. The per-row totals can land on the wrong row, and the page up/down logic does not reliably tell which half of the rows is on screen. All five groups should be selectable and shown. Bets should go only to ticked groups, and totals and paging should follow each target's row letter.

Right now `betvalue` holds only three sorted dictionaries, so groups D and E have nowhere to store bets, and the scene setup hides their toggles. The bet loop walks every entry of `betvalue` and never checks `groupToggle`, so a bet reaches every group whether or not it is selected. When I credit a row total I index `rowInts` and `rowTexts` with `tempNum = j`. That is the outer loop counter behind `initials`, not the row of the target being bet. The page checks parse `nameInt[1]` as a single digit. That value is always below 10, so the `< 10` branch always wins and the `> 10` branch can never run.

I'll size `betvalue` to five and skip any group whose toggle is off inside the existing loop. This assumes `groupToggle` has five entries, which I still need to confirm. For both the row index and the page test I'll use `alphaNames.IndexOf` on the first character of the name. The letter is the real row key, and parsing digits breaks once names grow past one digit. The page split becomes `< 10` and `>= 10`, so row index 10 is no longer left out. The scene builder must stop hiding D and E and create five group buttons. The triple-row helper must strip the leading 'A' before `int.Parse`.

One edge case: `IndexOf` returns -1 for an unknown letter, which would wrongly count as the first page and would throw when indexing the row arrays. Tests should check that bets with only D or E ticked land in those groups alone, that totals appear on the row matching the letter, and that paging works on both sides of row 10.